Entity classes reach their owning model through a field called `anr`. They read the export schema, the current model view and the IFC model view from it, and they pass it into the geometry and profile builders. The name says nothing about what the field holds, so readers cannot tell at a glance that schema-dependent keyword and STEP-output decisions depend on the model. Give this reference a clear, descriptive name wherever it is declared and used, including in doc comments. Behaviour and exported files must stay exactly the same.

Today every entity I am looking at uses `anr` as its back-reference to the model it belongs to. In `IfcPlateStandardCase`, the `KeyWord` getter returns `standardCaseKeyWord` only when `anr.ExportFlag` is not `Schema.IFC2X3` and `anr.CurrentModelView` is nonzero. Otherwise it falls back to `base.KeyWord`. The four constructors hand `anr` to `getAreaProfile` so the profile is built against the right model. The same pattern appears elsewhere: `IfcCurveBoundedPlane.FromBrep`/`FromCurve`, `ConnectedFaceSetBrep.FromBrep` and the `IfcSectionedSpine` constructor all take it. `StructuralLoadItem.STPData` and `IfcProcess` branch on `ExportFlag`, `CurrentModelView` and `IFCModelView`, and `FurnitureElement.KeyWord` switches on `ExportFlag == 0`.

The problem is only readability. `anr` is an unclear abbreviation, and the field steers which keyword and which STEP fields get written. A reader has to go to the declaration to learn that it is the model. I want a name that says "the model this entity belongs to", so I am going with `mModel`.

I could add a second, well-named property that forwards to `anr` and migrate gradually. I don't want two names for one thing, because new code would pick either and the confusion would remain. A clean rename of the declaration and every use in one step is simpler. The compiler catches any spot I miss, because the old identifier will stop resolving. The declaration probably sits on a shared base entity class; I still need to confirm where it lives and rename it there.

Access from outside an entity matters. `StructuralLoadItem`'s constructor reads `loadCase.anr` from a different object to pass into the `PlacedElement` base. The renamed member must keep the same accessibility, so that cross-object read still compiles. I also need to search for any string-based or reflective reference to the old name, since the compiler would not flag those; I expect none, but it needs a look. Doc comments mention the field by name too: the `KeyWord` summaries in `IfcPlateStandardCase` and `FurnitureElement` say `anr.CurrentModelView` and `anr.ExportFlag`. They should read `mModel.` so they match the code.

Nothing about the logic changes, and I want to keep it that way. Every condition stays exactly as it is: the `!= Schema.IFC2X3 && CurrentModelView != 0` test, the `== Schema.IFC2X3` ternaries in `StructuralLoadItem.STPData`, the `!= Schema.Ifc2x3Final` branch in `IfcProcess.STPData`, and the `ExportFlag == 0` switch for furniture. The same goes for the argument order in `getAreaProfile` and the ordering note that `pln` is filled by reference before `setStandardCaseAreaExtrusion` runs. Other files change in the same sweep, so this is a project-wide rename rather than one class.

For verification, the build succeeding with no remaining `anr` references is the main check. Beyond that, a test should export a small model containing a standard-case plate, a furniture element, a process and a structural load item. It should do this under IFC2X3 and under a newer schema, with zero and nonzero model views. The STEP text must be identical to what the current code produces. The test should pin down the `KeyWord` choice for `IfcPlateStandardCase` and `FurnitureElement`, and the optional fields written by `StructuralLoadItem` and `IfcProcess`.